The congregation view model's import and export code reaches all of its shared session data through a field called `bhde`. The name says nothing about what the object is, so anyone reading these handlers has to look it up before they can follow them. The handlers cover public speakers, territories, maintenance categories and tasks, KHS congregation import, MultiTerr addresses and opening an existing data file. The member should have a descriptive name, used the same way in every part of this view model. Every import and export must behave exactly as it does now.

Every handler in these partial view model files goes through `bhde` for almost everything. That includes the lists it reads, such as `PersonsListHere`, `PublicSpeakersList`, `TerritoriesList`, `CategoriesKeepingList`, `TasksKeepingList` and `CongregationFieldServiceReports`. It also includes the `Congregation` record with its ID and flags, the `Settings.ShortDateFormat`, and the localized `ProgramUI` and `CongregationLanguageUI` strings for every dialog. Persistence calls go through it too: `SaveCongregationDataAsync`, `SaveFieldServiceReport` and `UpdateUserAccess`. It is the congregation's whole in-memory data, passed on into `HelperMethods` and `DataImporterMultiTerr`, but its name does not say so.

The problem is only readability. The import path for KHS data is the hardest place to follow with the old name. It checks `CongregationSharingEnabled` and `AppEnabled`, captures the congregation ID, and saves before `RefreshProgram`. Then it restores the ID and back-fills monthly field service reports. In that flow it matters that every `bhde.` is the same live session object, and `bhde` hides that. `congregationData` states it directly. It also fits the existing `congregationId`, so it is clear that the ID belongs to that object.

I considered smaller fixes the code itself suggests. I could pull out locals such as a `ui` for `ProgramUI` in the longer dialog calls. I could pass the data object into each method as a parameter. Locals would only help a single method and would add a second name for the same thing. Parameters would change method signatures and the way commands call them. A straight rename of the member keeps structure, signatures and behaviour as they are, so it is the smallest change that fixes the actual problem.

The edge cases are mostly about reaching every use. The member is shared across several partial files of this view model: the territory JWPUB export, the Hourglass import, the MultiTerr address import, the open-file path and the away-speakers export. They all have to change together with the declaration itself, and the compiler will catch any file I miss. Lambdas that capture the member for `Task.Run` keep working, because they capture `this` and not a copy. Two examples are the maintenance CSV exports and `ImportTerritoryAddressesFromMultiTerr`. I need to make sure the new name does not shadow any local or parameter in these methods. Any place that refers to the member by name as a string would still need a look, along with XAML bindings if the member happens to be exposed as a property.

Things that must stay identical include the following. The public speakers file name uses the short date with '/' turned into '-', then the congregation name, then the speakers label. The maintenance export calls `ExportToCsv` twice, first for categories and then for tasks, and joins the two logs. The archiving step runs only when congregation or publisher records were imported and there are more than 20 publisher reports. The report back-fill loop runs while the date is before one month past now. None of these conditions should be touched. Callee parameter names in `HelperMethods` can stay as they are, since only the argument changes.

For testing there is no new behaviour to pin down, so the checks are about regressions. The solution must build with no remaining reference to the old name. Existing import and export tests should pass unchanged. It is worth checking by hand that the KHS import still keeps the original congregation ID and sets `ImportedFromKHS`. Both maintenance logs should still appear in the log window, and the public speakers default file name should come out in the same format as before.